The flow-setting line and node classes hard-code the same drawing sizes in several places: the handle size and half-size for selection and anchor rectangles, and the default line and border widths. Keeping them in sync means editing every copy by hand. They should come from one shared definition so handles and defaults stay consistent and can be tuned in one spot.

In the line element, GetSelectedStyle builds two endpoint rectangles with a local width of 6 and a pointSize of 3, offsetting each by pointSize from PointBegin and the other endpoint. _lineWidth defaults to the literal 1. The node class repeats the 6 and 3 pair in GetSelectedStyle, which builds eight handles, and in GetAnchorRects, which builds four. Its _borderWidth defaults to 0. Nothing ties these copies together, so changing the handle size in one place would leave the others out of step.

I'm moving these values into shared constants on Consts, covering the selection size, its half, and the two width defaults, and referencing them in both classes. The half-size also becomes a named constant rather than width / 2. That keeps the existing pair explicit, and it avoids integer-division surprises if someone later picks an odd width. Whoever edits them still has to keep the two values consistent, so the handles stay centred on their points. A test should confirm that the rectangles and defaults come out identical to the current literals.